Several scene classes are cluttered with throwaway local variables. A scene or a DrawString is stored in a temporary only to be passed along on the next line, and some locals are never used at all. This makes the scene-transition and text-typing code noisier than it needs to be. The aim is to tidy these spots across the scene code so each one reads as a single step. Behaviour, rendering and transitions must stay exactly as they are.

In this scene's update, when is_call_start is set, the code builds a Scene.BattleScene into a local called scene and then passes it to scene_manager.NextScene. The message-typing loop does the same with DrawString. On a newline it clears message_text_now_line, builds an empty bold 12f DrawString with a white brush and a transparent pen into newDrawString, and adds it to draw_strings. On any other character it drops the last entry if needed, builds a DrawString from the current line, and adds that. Each of these locals is used exactly once, right after it is made. I'll inline them so the construction goes straight into NextScene or draw_strings.Add. The arguments, the order and the single evaluation stay the same, so nothing observable changes.

I'm choosing inlining over extracting a helper for the repeated DrawString construction. A helper would be a bigger, more opinionated change, and the font sizes probably differ between scenes: the sibling scene uses 15f for typed lines. So the change stays purely mechanical. The same cleanup applies to the other scenes. Other spots are unused Sound locals where only the constructor's side effect matters, a redundant `as BattleScene` before an `is` pattern, a redundant double cast, and cursor-drawing temporaries such as x, y and siz. There's no new logic to test. A quick run should confirm the start transition still fires, and that typed text still appears line by line with the same font, size and colour.